The list view sometimes shows a balance of zero even when one exists, or fails on rows whose balance is empty. This happens because the null check tests a different column from the one the balance is read from. Separately, cancelling the Excel export save dialog does not stop the export. The balance should be zero only when it really is empty, and cancelling the dialog should end the export.

In the four places that fill dw_list, each reader (reader, reader2, reader3, reader4) checks IsDBNull(0) before setting "bmoney" to 0. The "bmoney" value is probably taken from the second column, so the null test belongs on that column. As written, a null in column 0 can zero out a real balance, and a null balance is not caught and probably fails when read. I'm changing all four checks to IsDBNull(1). Each block is a copy of the same logic, so each one has to change the same way. I'll still confirm that every query's select list puts the money in column 1.

In labelExcel_Click, the code only returns when ShowDialog() gives DialogResult.No. A SaveFileDialog normally gives OK or Cancel, so a cancel falls through and the export runs with an empty or stale FileName. Checking for anything other than DialogResult.OK covers Cancel and any other outcome. Tests should cover a row with a null balance and a non-null first column, a row with a real balance, and cancelling the save dialog, which should write no file.